Several lookups in our business layer match records on the wrong fields. Entry/exit records are found by the collaborator's full name, so two people with the same name get mixed up. Student schedules are filtered by section and block, not by the student and weekday. The class-hour lookup compares against Hora, not the session number. The pending-documents listing also no longer builds now that CarreraID is not a string on that result type. I want the lookups to match on the right identifiers, and the listing to build and keep sorting by career.

Today FindEntryExitRecord filters the grouped entry/exit list by NombresCompletosColaborador equal to the passed string, plus a Fecha that Convert.ToDateTime parses and that is compared by date only. FindSchedule filters ENTGetHorarioAlumno_Result rows by SeccionID and BloqueID. FindSessionId selects the ENTHorasClases whose Hora equals the byte it receives and returns that entry's SesionID, or 0. The pending-documents method orders its result with a string key selector over p.CarreraID in all three branches: PENDIENTE, OBLIGATORIO, and the fallback that returns everything.

Matching people by display name is fragile, because two collaborators can share a name and a name can be formatted differently between sources. The user code, UsuarioID, is the stable key. A schedule row belongs to a student and a weekday, so AlumnoID and DiaID are what the callers actually need. The class-hour table is keyed by SesionID, and the value the caller passes is a session number, so comparing against Hora is a mismatch. The sort breaks at build time: the OrderBy is typed with a string key, and CarreraID on ENTGetDocumentosAlumnoPendientes_Result is probably numeric now, so the selector no longer returns a string.

I keep the method signatures and parameter names as they are: _NombreColaborador, _SeccionID, _BloqueID and _Hora. Renaming them would be clearer, but it would spread into every caller. The main point is the predicates and the XML summaries, which I update to say "user code", "student and weekday", and "same SesionID". That leaves the parameter names misleading, so the callers still need a look to confirm they pass a user code, a student ID and a weekday ID, and a session number, in place of the old values. For the sort I keep the documented string ordering by calling CarreraID.ToString() inside the selector. I do not switch the generic key type to a number. The comment above the branches says every branch sorts by CarreraID as a string, and the three branches stay consistent.

Edge cases. UsuarioID is compared with ==, so a different-cased code simply finds nothing and the method returns null. Convert.ToDateTime still throws on an unparsable Fecha, as the summary states. FindSessionId now effectively returns the incoming value when a matching SesionID exists and 0 otherwise, and SingleOrDefault throws if two entries share a SesionID. Sorting numbers as strings puts "10" before "9". That follows the documented behaviour, but it is worth knowing when reading the output.

Other code has to change with this. The result entity classes need UsuarioID, AlumnoID and DiaID with types that match these comparisons. That means a string UsuarioID and int-compatible AlumnoID and DiaID, and that still needs a check against the stored procedures that fill them. Callers of the three helpers need reviewing as described above.

Tests should pin several things. Two collaborators with the same full name but different UsuarioID should each resolve to their own record for a given date, and a time-of-day difference should not prevent a match. FindSchedule should return the row for the right student on the right day and null when either ID is absent. FindSessionId should return the SesionID when present and 0 otherwise. The documents listing should filter PENDIENTE and OBLIGATORIO correctly, return all rows for any other value including null, and order rows by the string form of CarreraID.